Undoing CenterLastLine's typesetting in a selection leaves stray tab characters in the text. CenterLastLine puts its tab just before the paragraph mark. The cleanup should strip exactly that tab, so that paragraphs go back to their original text.

The cleanup method runs two replace-all passes over the range with Wrap set to wdFindStop and Forward on. The second pass searches for "^p\t", meaning a paragraph mark followed by a tab, and replaces it with "^p". That is the wrong side of the mark. CenterLastLine inserts its tab immediately before the paragraph mark, not at the start of the next paragraph. So the pass misses the tab it is meant to remove. Worse, it could eat a genuine leading tab in the following paragraph. I'll flip the search text to "\t^p" and keep the replacement "^p". This also means the tab on the range's last paragraph is caught, since its mark sits inside the range.

Forward and Wrap still carry over from the first search, so nothing else needs setting. I'll update the comment to say which tab this pass removes and where it sits. A test should run CenterLastLine and then the cleanup on the same paragraphs, and assert that the document text matches the original. It should also check that a paragraph starting with its own tab keeps that tab.